When friend progress is loaded through the Amazon progress loader, callbacks get lost or misrouted. If sign-in fails, the load is silently dropped and the caller never hears back. When several loads overlap, every finished retrieval is reported to whichever caller asked most recently, so earlier callers never get their own friend's result. Each load request should be answered exactly once, through the callback it was given, and a failed sign-in should be reported as a failure rather than ignored.

Today `LoadAuthenticatedProgress` re-checks `HasValidCredentials` because the sign-in callback also runs on failure. When the check fails it simply returns, so `completeCallback` never fires. When a retriever is created, it goes into `workers`, and the single field `workerComplete` is overwritten with the newest callback. The update loop later calls `workerComplete(worker.GetResult(), true)` for every finished worker. Because of that, an earlier load's result goes to a later caller, and the earlier caller waits forever.

I want each retriever tied to the callback that started it. A dictionary keyed by the retriever does that: it is filled when the worker is added and read and removed when the worker finishes. Removing the entry matters so the map does not grow. I keep `workerComplete` as a fallback for a worker with no entry, which is probably only defensive. For the failed-sign-in path, I call `completeCallback(friend, false)` before returning. That is the one place a false flag is actually sent. The finished-worker path still passes true regardless of the outcome, and I leave that alone here. The poster side (`PostToAmazonUsingURL`) has a matching problem. A failed sign-in there currently ends up reported as SaveInvalid, and it should report SaveFailed once, so it changes alongside this.

Tests should cover several cases. Start two overlapping loads and check that each callback receives its own friend's result exactly once. Check that a load with invalid credentials invokes its callback with false. Check that finished workers leave no entry behind in the map.